Version checks in this column/attribute code compare the server version against constants from an enumeration that the rest of the library no longer uses consistently. Every file seems to spell the 8i and 9i release boundaries its own way, so it is hard to tell whether two checks mean the same release. The checks here should use the same single version enumeration as the other classes, with the same behaviour: the 9.0 boundary still gates substitutability, and the 8.0 boundary still gates CHAR_USED/CHAR_LENGTH and XMLType handling.

This class gates several features on m_conn.DBVersion compared against OracleVersion constants. With ORA900, the Substitute path throws NOT_SUPPORTED_IN_THIS_VERSION at or below 9.0 before any state check, the m_substituteAtAllLevels getter returns the value only above 9.0, and the nested-table extension query runs only above 9.0. With ORA800, the column query selects CHAR_USED and CHAR_LENGTH only above 8.0, substitutability of user-defined attributes is read only above 8.0, and an XMLType attribute at or below 8.0 raises OMO_INTERNAL_ERR. The logic is fine. What is wrong is the vocabulary: the sibling classes use OracleVersion.ORA90/ORA80/ORACLE8i, DatabaseVersion.Version9/Version8, DBVersion.v8/v90 and ORAVersionEnumWrapper.Ora80/Ora90 for the same boundaries.

I plan to move every check onto the one DatabaseVersion enumeration, with Ora9iR1 for the 9.0 boundary and Ora8i for the 8.0 boundary. I am keeping each operator exactly as it is, <= or >, and changing only the constant. Rewriting the conditions, for example turning "> ORA800" into ">= Ora9iR1", would work only if no release sat between those two values. That depends on how the enum is ordered, and it mixes a cleanup with a change in behaviour. A straight swap keeps the diff easy to check.

The risky part is ordering. Each comparison keeps its meaning only if Ora8i and Ora9iR1 sit where ORA800 and ORA900 did relative to the versions a connection reports. I still need to confirm how DBVersion is typed and filled in. I also need to check that nothing between 8.0 and 8i, or between 9.0 and 9.0.1, now lands on the other side of a boundary. The sibling files map ORA80, ORACLE8i and Version8 all to Ora8i, so I want to make sure those three really were the same boundary. The comments here still say ORA900 and ORA800. They remain accurate as descriptions of the release, but could be reworded later.

All the other classes need the same swap, and the old enumeration types probably become dead afterwards and need a look. Tests should pin the edges. At exactly 9.0, Substitute and the getter should throw NOT_SUPPORTED_IN_THIS_VERSION, and one step above they should not. At exactly 8.0, CHAR_USED and CHAR_LENGTH should come back NULL, giving a Size of 0 with default semantics, and XMLType should raise OMO_INTERNAL_ERR. Just above 8.0, both paths should use the real queries.